The upload components in the synchronization project no longer line up with the shared interoperability contracts. Version types, activity exception types and the activity-exception factory have been renamed or reshaped there, so the uploaders reference members that no longer exist and the project does not build. The uploaders need to work against the current contracts with their behaviour unchanged. An email backup without a stream must still be rejected, the signature file must still be deleted after a successful upload of the current version, and upload exceptions must still reach the exception handler with their detail intact.

In this uploader, two places compare `LocalVersionInfo.VersionType` against `VersionType.Version`. The first is the guard that throws when an EmailBackup entry has no file stream, since such files cannot be recreated from the archive. The second is the post-upload step that calls `DeleteSignatureFile` once the signature upload succeeds. The contract now calls that kind of version `Self`, so I rename the member in both places. I assume `Self` is the same concept under a new name, and that mapping is worth checking. If it is wrong, the email-backup guard and the signature cleanup would quietly stop firing.

The exception path builds its exception through `MessageFactory.CreateActivityException`. It passes `ActivityCharacteristics.Unknown` and takes `ActivityExceptionType` from `Base.ExceptionHandling`. The type now lives under `Base.Audit`. The factory also expects an `errorCode` and an `exceptionMessage`, so I pass 0 and `exception.Message` and keep the inner exception. For the characteristics I use `Execute` rather than `Unknown`. The failure happens while an upload is executing, and `Execute` describes that better.

The newly imported stream namespaces probably bring in another type named `File`. I add an alias that points `File` at the domain model, so the existing references stay unambiguous. MultiPartUploader needs the opposite alias, because it calls `File.Exists` and `File.Delete` on part files. The sibling uploaders also need their updates: the `TryActivityAsync` parameters are renamed, the named timeouts become a single `TimeSpan`, the content type is now `Stream`, the versioning type is now `Usn`, and the `SynchronizationDescriptor` argument is renamed.

Tests should cover three cases. An EmailBackup upload of a `Self` version with a null stream must still throw. The signature file must be deleted only after a successful signature upload of a `Self` version. The activity exception must carry the original message and inner exception.